The meteor weather animation and the dungeon unit-selection item kit refer to weather and equipment names that the shared constants class does not define, so the project does not build. Those names should resolve to the existing weather and item id values, so both screens compile and keep behaving as intended.

ZenvonixConstants defines WEATHER, with METEOR among its members, and ITEM_ID, whose entries include HP_POT_1–3, AP_POT_1–3, HONEY, DJAMU, SERPENT_POT, GINSENG = 10 and RED_FRUIT_OIL = 11. WeatherMeteorAnimation and SelectUnitDungeonController use older names: a "fixed" weather type, and equipment names such as SWORD, PLATE, GABEDA and AXE. Neither group exists in this class, so those references fail. I could rewrite each call site to use WEATHER and ITEM_ID directly. Instead I add two small enums whose members are cast from the existing values. This keeps the callers untouched and keeps one source of truth for the numbers. The equipment-to-item pairing, such as SWORD to HP_POT_1 and RED to RED_FRUIT_OIL, is odd, but I take it as given rather than reinterpret it.

Because these are separate enum types, any caller that compares them with ITEM_ID or WEATHER still needs an int cast. That use needs a look in both controllers. A test should pin each alias to its target, for example that (int)WEATHER_TYPES.FIXED equals (int)WEATHER.METEOR and that (int)EQUIPMENT.AXE equals (int)ITEM_ID.GINSENG, so the aliases cannot drift from the values they mirror.